The dynamic parameter binding for a couple of statements in this generated GeneXus data-access code casts the running parameter index to int on every SetParameter call, even though the index is already a short counter. The redundant casts add noise and make this code read differently from the rest of the generated output. The bindings should pass the index directly, with parameter order and values unchanged.

Right now, in case 0 and in one later case, the code walks three flags in parms[0] through parms[2]. For each flag equal to 0 it increments sIdx, a short, and calls stmt.SetParameter with (int)(sIdx) and the matching value. Those values are a long from parms[3], a DateTime from parms[4] and a short from parms[5]. The explicit int cast does nothing useful, because a short widens to int implicitly. I want to drop it and pass sIdx as it is, so these call sites read like ordinary generated binding code.

The thing I need to confirm is overload resolution. If SetParameter has overloads whose first parameter is short as well as int, passing a bare short could bind to a different overload than before. I still need to check the stmt type's signatures. Assuming only an int index exists for these value types, the calls resolve exactly as before. Nothing else changes: the flag checks, the increment order and the value casts stay the same. A test should run each affected case with different combinations of zero and non-zero flags and check that every bound value lands at the same consecutive index as before.